When a geodetic data download in the V2 helper is cancelled or fails, whether from a bad status, a refused connection or an I/O error, it deletes any existing file of the same name as well as the temporary file. A user who already had a good copy loses it. A failed or cancelled re-download should leave the earlier copy untouched and remove only the partial temporary file.

Today DowloadGeodeticData handles cancellation inside the read loop when ct.IsCancellationRequested is set, and it handles any exception in the catch block. Both paths delete savedFullPath and also savedFullPath + ".tmp". The download writes into the .tmp file, so the final file should only be replaced once the download completes. Deleting it on abort throws away data the new attempt never touched. The fix is to stop deleting savedFullPath in both places and keep the .tmp cleanup. The catch block still logs and returns false instead of throwing. I keep the explanatory comments accurate for both the cancel path and the catch path.

The tests need updating. The cancellation test becomes a theory: with no earlier file the directory ends up empty, and with an earlier "earlier copy" file that file is the only one left and its contents are unchanged. The failure test, for both a refused connection and a bad response, should write an earlier copy first and assert it survives with its text intact.